Undoing a move in play mode does not fully restore the grid. After a digit overwrites another, or after a placement removes candidate marks from peer cells, undo can leave marks missing or digits wrong. Undo should return the cells and their candidate marks to exactly how they were before the move.

Right now UserMove.Undo walks Effects from first to last and undoes each one as it comes. A move can record digit effects (Placement, Clearance) and mark effects (EraseMark, WriteMark) mixed together. When an overwrite replaces one digit with another, undoing in forward order brings the old digit back before the new one is cleared. Mark restores can also run while a digit still sits in a peer, and probably get refused because that peer still blocks the candidate. So marks stay lost.

I'll make two passes, both last to first. The first pass undoes only Placement and Clearance, so each digit step is reversed in reverse order. The second pass undoes EraseMark and WriteMark once the digits are settled. I'm not sorting by type alone or simply reversing the whole list, because marks still depend on the final digit state. A test should place a digit and check that the peer mark and the unit mark disappear and come back after undo. It should also overwrite 3 with 1 and undo twice back to empty.